When several tests run one after another in the same process, pages and view models from an earlier run stay subscribed to MessagingCenter. A page left under another one on the navigation stack still has its subscriptions, so it reacts to messages meant for the next test. Each test run should begin as a fresh process would, with nothing from earlier runs still listening.

The setup sets the server environment variable, makes a fresh temp folder and calls Host.Inicia. It relies on earlier pages being garbage-collected once nothing holds them. MessagingCenter subscriptions probably keep those pages and their view models reachable, so they stay alive and keep handling messages. This matters most for a page that is under another one: it is left but still subscribed. Forcing a GC does not help while a subscription holds the object. Before the new start, I want to do what ending the process would do: tell every page and its BindingContext to unsubscribe.

The pages and view models that can unsubscribe seem to share a public method, desubscripcioMessagingCenter. There is no common interface, so I look it up by reflection and call it only where it exists. I go over both NavigationStack and ModalStack, and I skip a null BindingContext. This must run on the UI thread through Host.Fil.Executa. On the first run Host.Fil is null, so the null-conditional skips it. A test should show that a message sent after a restart reaches only the new pages.